There is no automated check today that editing a caller number and the unit password in the setup screen actually sends both to the unit in the expected command format and that reopening setup shows the saved values. A test covering this round trip is wanted to catch regressions.

The test class already drives a simulated unit through helpers like StartUnit, Connect, Open, Answer, Get and Click, and checks UnitLog for the commands sent. Neighbouring tests such as EditTrigger_Cancel_SendsNothing cover trigger editing, but nothing yet covers caller slots or the password. I want one test that picks caller slot index 4, edits its number through the ACForm dialog, saves, then sets textBoxPassword and presses the second edit button.

The assertions should pin down the wire format: the log contains "PSPN05-5559876543*", so index 4 maps to slot 05, and the last command is "PPASSabc     *", with the password padded by spaces before the terminator. After that I reopen SetupForm and check that item 4 of comboBoxCallers reads "05-5559876543" and the password box shows "abc". That proves the values are read back from the unit and not just kept in the form.